The drag-release test in ZoneTests only checks that the dragon's upward velocity falls somewhere between 23 and 24 units/s. That range hides the gravity applied during the release step. The check should expect the exact release velocity, 24 units/s minus one fixed step of gravity, so that physics regressions are caught.

The test rotates m_Dragon to 30 degrees, drags it down by 2.2, then runs one Engine.FrameTime. It asserts that rigidbody2D.velocity.y lies in InRange(23, 24). The comment explains the 24: a force of 24000 over the fixed step on a body of 20. Gravity also acts during that step, which is why the measured value ends up a little under 24. The one-unit window is wide enough to let real mistakes through, for example a missing or doubled gravity term, or a slightly wrong impulse.

I'd rather compute the expected value than widen the bounds or hard-code a number. Gravity for one step is 9.81 times rigidbody2D.gravityScale times Engine.FrameTime. I'm assuming the project gravity is the default 9.81, and that needs a check. Then I compare with Assert.Equal to two decimal places, which leaves room for float rounding but little else. Reading gravityScale from the body keeps the test right if the dragon's scale is ever tuned. I'll update the comment to say that the body is held still first. The rotation and DragEnd checks stay as they are.